Inline SVG elements are never released. Once markup is set on an element, the loader's static registry keeps that element and its parsed tree alive for good, so removed SVGs pile up in memory. Separately, style rules whose selector reaches an inner shape through a class on one of the svg's ancestors, such as ".on rect", should restyle the shape when that class is toggled. Removed SVGs should be collectable once nothing else references them, and ancestor-based rules should take effect on re-render.

Today SetMarkup stores a Host per DomElement in a static Dictionary, and Resolve, VarsChanged and Render look it up there. Nothing ever removes an entry, so every element that once got SVG markup stays strongly rooted, along with its markup string and parsed tree, even after it leaves the DOM. For the ancestor-selector case, I want the parsed tree to know which element it belongs to. That way rule matching can probably walk from an inner shape up through the svg's DOM ancestors, so I set the tree's host to the element when the markup is parsed.

That back-reference rules out the obvious alternatives. Hooking removal to delete the dictionary entry depends on every detach path calling it. Wrapping the key in a WeakReference inside a normal dictionary would not free anything either, because the value holds the element through tree.host. A ConditionalWeakTable handles this case: its values are kept alive only by their keys, so a Host pointing back at its own key does not pin it. AddOrUpdate keeps the overwrite behaviour of the old indexer when markup is set again. ContainsKey becomes TryGetValue with a discard. Render switches to TryGetValue too. It is only reached after a successful lookup or from SetMarkup, so h should not be null there, but that is worth keeping in mind.

The test should set an SvgRules entry like ".on rect", add the class to the svg's parent, advance frames, and assert the vector image changed. It should also build an svg box, remove it, hold only a WeakReference from inside a local function, run a full GC, and assert the reference is no longer alive. That pins down that neither the host table nor the tree's back-link keeps it reachable.